Several robustness problems in the TunerGenius client need fixing. If the device's host name cannot be resolved, the background connection loop fails outright instead of retrying, so the status never shows Reconnecting. If Connect is called right after Disconnect in an app with a UI thread, the device can stop tracking status changes. Discovery sets up its UDP socket outside its error handling, and it listens for a fixed window rather than for the timeout it was given. The client should keep retrying bad names, survive a quick reconnect, and honour the discovery timeout.

In discovery, the UdpClient gets a hard-coded 5000 ms ReceiveTimeout, ReuseAddress and a bind to port 9010 before the try block. A bind failure therefore escapes whatever cleanup that try provides, and the socket probably leaks. The listening loop also runs a fixed 3 seconds per address. The method already has a timeout value available, so I move the socket setup inside the try. Both the receive timeout and the loop bound then use that timeout in milliseconds, and the comment should say the same thing.

In the worker, Worker_DoWork creates Lock and resolves Endpoint with Dns.GetHostAddresses before the main loop, outside any try. An unresolvable name throws there and ends the worker, so the reconnect logic never runs. If resolution returns no address, FirstOrDefault yields null and the IPEndPoint constructor throws too. I move the resolution into the per-attempt try, just before InitializeConnection. A bad name then behaves like an unreachable device and is retried, and the address is looked up again on every attempt. Creating Lock inside DoWork is also wrong. A public call made before the worker starts would lock on null. Each new worker would also swap in a fresh object while an older caller may still hold the previous one. I initialise Lock once, where the property is declared, and drop the per-run assignment.

The quick-reconnect failure comes from Worker_RunWorkerCompleted unconditionally setting Worker to null. With a SynchronizationContext, that completion is posted and may run after a new Connect has already stored the next BackgroundWorker. The stale handler then wipes out the live reference. The rest of the class probably depends on Worker for status following or for a later Disconnect. Clearing Worker only when it equals sender keeps the newer worker in place without adding extra state.

Tests should cover three things. First, a host name that fails in the local resolver should reach ConnectStatus.Reconnecting, for example a label longer than 63 characters, which sends no query out. Second, use a synchronization context that runs posted calls only on demand, so Disconnect, Connect, and then the old completion happen in that order. After that, a change made through a second Device, such as SetOperate(false), should still show up in the first device's Status. Separately, a discovery reply with no version should count as incompatible rather than throwing, so that parsing case needs its own test.